In the generic data-access helper, several methods create an instance of T that is never used: the SQL-string query method, Delete(decimal id), and the method that loads the full list through the stored procedure. Each call pays for a needless object construction. Clean these up so no unused instances are created.

In three places the generic class does `T obj = new T();` and never touches `obj` again. The first is inside the try block of the method taking `sqlString`, just before the null-or-empty check. The second is `Delete(decimal id)`, which simply forwards to `Delete("ID", id + "")`. The third is the method that calls `GetList2DataSet(condition, strStoredProcedureName, 1, 99999990, -1, 1)`. In each case the local is dead code: it runs T's parameterless constructor, adds nothing, and likely draws unused-variable warnings. Deleting the declarations is simpler than finding a use for them.

The one behavioural risk is T's constructor having side effects, such as setting up a connection or table name. The code still needs a look to confirm that. The `new()` constraint on T probably stays, because other methods may still construct instances. A test should check that Delete(id) still deletes by ID, that an empty `sqlString` still returns null, and that the list method returns the same rows.